The fight-type enum's members are being renamed, and the record-building and serialization code in this file still uses the old names: ROB_DAOKONG, LADDER_RANKING_LIST and GUILD_ROB. These references need to use the new names (robbery, ladder and real-time PvP) so the project builds again. Each fight type must keep choosing the same team index as it does today.

Two methods here branch on this.type against FightType values to pick a teamIndex. The record-string method uses 1 for the rob type and 0 for ladder and guild-rob. Any other type logs a message and returns an empty string. The serialization method that writes to a new MemoryStream through a BinaryWriter uses StaticData.robDefTeamIndex, StaticData.ladderDefTeamIndex or 0. Both still refer to ROB_DAOKONG, LADDER_RANKING_LIST and GUILD_ROB. The enum is probably changing to ROB, LADDER and RTPVP, so this file has to follow.

I'm only swapping names and keeping every branch and value as it is. I need to check that each old member maps to the right new one. The GUILD_ROB to RTPVP pairing is the least obvious, so I'll confirm in the enum that RTPVP carries the same integer value; stored type values depend on it. Other switch or compare sites across the project probably need the same rename. A test should pin down that ROB, LADDER and RTPVP each still give the same team index in both methods, and that an unknown type still returns an empty string.